The package ads popup no longer builds now that the shop price record returned by `GetShopCash` is a reference type and not a struct. The popup still declares its local as a nullable value and reads every field through `.Value`, which the compiler rejects for a class. The popup must compile again and behave exactly as before. Both product slots should still bind their detail press and release, the buy button and the localized price labels. Each slot should still be skipped when its shop index is 0 or less, and still be disabled once the one-time package has been bought.

The method in `CChildPackageAdsUI` fetches up to two shop entries through `cShopControl.GetShopCash`, one for `cEventData.iShopItem` and one for `cEventData.iShopItem2`. It keeps each result in a local declared as `stShopPrice?`, initialised to null. Every use then goes through `.Value`: the `iIndex` guard, the `SetUIData` calls on the press and buy widgets, the Korean and non-Korean price labels (`strPriceCodeKor`, `strPriceMoneyKor`, `strPriceCode`, `strPriceMoney`), and the `dicBuyPackageOnlyOneItem` lookup that decides whether the buy button is disabled. A comment above the declaration explains the bare `.Value` reads: `GetShopCash` always returns a value, so the nullable is never empty.

That pattern only works while `stShopPrice` is a struct. The shop price type is now a reference type, and the nullable value-type syntax cannot wrap a class, so this declaration no longer compiles. The `.Value` accesses fail with it, because a plain class reference has no such member. The cause is the type change and not anything this popup does wrong, so the fix belongs here, in how the popup holds and reads the result.

The smallest correct adjustment is to declare the local as a plain `stShopPrice` reference, which may still start as null, and to read its fields directly. I considered keeping a wrapper or copying the fields into separate locals, but neither adds anything once the type is a reference. The second lookup reassigns the same variable just as before, so both product blocks keep the same structure. Every field name, every widget name built with `SbString` and `strSuffix`, every trigger, and the `bCheck` logic stay exactly as they are. Only the access path changes.

The edge case that changes in kind is a missing entry. Before, an empty nullable would have thrown on `.Value`. Now a null reference from `GetShopCash` would throw a null reference exception at the `iIndex > 0` check. The existing comment asserts that a value always comes back, and that "no such item" is signalled by an index of 0 or less, not by null. I probably want to confirm in `CShopControl` that it still returns a default, non-null object for unknown ids now that the type is a class. I also need to decide whether that comment should be reworded, since it talks about a nullable that no longer exists.

Other code that used `stShopPrice` as a struct probably needs the same treatment: any `stShopPrice?` declarations, `.Value` or `HasValue` reads, and any code that relied on copy semantics. With a reference type, changing a field on the returned object could now alter shared shop data where before it only touched a copy. This popup only reads fields, so that risk does not apply here, but other callers of `GetShopCash` still need a look.

A test should build the popup with an event whose first item resolves to a positive index and whose second does not. It should check that only slot 0 gets its press and buy data set to that index, and that the price labels follow the country check. It should also check that an index already recorded in `dicBuyPackageOnlyOneItem` with a count above 0 disables the buy button and hides the price labels. A further case is worth pinning down: when `GetShopCash` is asked for an unknown id, it should return an object with a non-positive index, not null.